Entering and leaving a battle in FightManager should still run the loaded/done callback one frame later, but without each class keeping its own private coroutine helper for that. The same one-frame deferral is copied across several UI and gameplay classes, and should behave identically everywhere.

Right now EnterFighting and ExitFighting call StartCoroutine(NextFrame(callback)). NextFrame yields once and then invokes the callback if it isn't null. Panel_Fighting, MutableObjControl and PlayerControl each carry a near-identical copy. Because this is a coroutine, the deferral is tied to FightManager's own GameObject. If that object is inactive, StartCoroutine won't start, and if it is destroyed mid-wait, the callback never fires. Either way, a caller waiting on loaded or done could hang. I'm replacing both calls with the shared LogicHelper.WaitFor and deleting NextFrame, instead of moving NextFrame into a base class. That way every caller gets the same timing, and none depends on its own component staying alive.

Before relying on it, I still need to check that WaitFor defers by exactly one frame, as NextFrame did. I also need to check that it tolerates a null callback, since the old FightManager code guarded against null and the old Panel_Fighting copy did not. A test should pin down three things. The callback does not run in the same frame as EnterFighting or ExitFighting. It runs exactly once after that. Passing null does not throw.